The arrival-chance check for the Skalde guest is hard to read because its local names say nothing about what they hold. The expected values are called "asks", the computed chances "same", and the running odds that no guest has come yet "stays" and "stream". Nearby guest and herb-trader tests have the same kind of misleading names. Rename these locals so each one says what it holds, so the next person can follow or extend the test without decoding it. The test must behave exactly as before, and its Ok and Fail messages must keep the same text.

The test builds a table of expected chances, { 0.30, 0.50, 0.70, 0.90, 1, 1 }, and maps Guest.ArrivalChance over its indices. It then multiplies out 1 − c for the first five chances to get the share of runs where nobody has come yet, formatted as percentages. It passes only if Guest.ChanceOverride is null and each chance is within 0.001 of the expected value. The logic is fine. The problem is the names. "asks" is the wanted curve, "same" is the measured curve, and "stays"/"stream" are the running probability and its formatted history. The comment above that loop explains what it computes, but the variable names contradict it.

I will rename the locals to expected, chances, noneYet and noneYetShares, which line up with the existing comments ("nobody has come yet after n tries") and with the Zip lambda's (got, want) parameters. I am not extracting a helper or turning the loop into an Aggregate/Scan expression. That would change the structure of a test whose output strings people compare by eye, and the goal is readability with nothing else moving. The German message literals, the P0/P1/0.00 formats and the tolerance stay exactly as they are.

The same treatment belongs in the sibling tests. In the reward-kind roll, "unscathed" becomes noOpenScroll. In the herb shop, the misleading sellKeyAdded on a buy path becomes buyKeyAdded, filler becomes deepNorthWare, herbWish becomes greeting, and paidTips becomes paidCoins, including the comment that mentions it. Nothing new needs testing. The existing checks should still pass with identical messages, so compiling and rerunning the world tests is the whole verification.